The test harness runs the site in-process, but some pages make HTTP calls back to the site itself. A sub-site's article form reaches the main site over a configured address such as shareUrl, and it uses a SOAP web service to list the contribution classes and to submit a contribution. Those calls have nothing listening today, so the sub-site-contributes-to-main-site flow cannot be tested. Tests need a way to answer such self-requests from the in-process site, so the flow can be exercised from start to finish.

Today SiteHost runs requests inside the site's application domain and keeps cookies the way a browser does. When a page opens its own HTTP connection to an address like the sub-site's shareUrl, nothing answers it. Tests of the contribution path, where addNews.aspx offers "同时投稿到主站" and posts to the main site, therefore cannot run. I want a small HttpListener at a configurable prefix. It forwards each incoming request to SiteHost.Get or SiteHost.Post on a background thread, and disposing it closes the listener. The default prefix is port 80 at 127.0.0.1, and a test can pass another address such as port 8089. Closing the listener makes GetContext throw, and the catch-all ends the loop.

The requests come from the server side, not from the user, so they must not carry the test browser's session. For that reason I call site.NewBrowser() before each one. The result is that the test's own cookies are gone afterwards, and the test must sign in again. I say this in the doc comment. For a POST I forward the body together with its content type, and I reply in the same content type, since SOAP clients expect that. Mono's web services find the method from the body element, so I don't need the SOAPAction header. A GET gets an HTML content type. I write the status code and the body as UTF‑8.

A test should turn on the sub-site setting and point shareUrl at the relay. It then checks that the form lists the main site's column, posts the article, and confirms that a SiteContribute row is created with the original article id, the chosen class and state 0.